The typed PSNEXT result table in our DataSets library is moving its four row events (RowChanged, RowChanging, RowDeleted, RowDeleting) to explicit declarations backed by private delegates, in line with the NEXT and ACR result tables. The overrides that raise these events still invoke them by their public event names. That only compiles while the events are field-like. After the move, the table no longer builds, or its events stop firing. Subscribers must keep receiving the typed notifications with the same row and action as before. Code that subscribes to these events should not need any change.

Today the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base implementation first. Each then checks the matching typed event, TwistedPairPSNEXTResultRowChanged and its siblings, for null. If a subscriber exists, it invokes that event with a new TwistedPairPSNEXTResultRowChangeEvent that wraps e.Row cast to TwistedPairPSNEXTResultRow, together with e.Action. Invoking an event by name like this works only for a field-like event, where the compiler supplies a hidden backing field. Once an event has explicit add and remove accessors, C# lets its name appear only on the left of += or -=. The null test and the call must then go through the delegate field the accessors maintain.

So I will point every raise site at a private backing field, one per event: twistedPairPSNEXTResultRowChangedHandler, ...ChangingHandler, ...DeletedHandler and ...DeletingHandler. The fields themselves and the accessors that update them live elsewhere in this class and still need a look. Each add/remove pair has to combine into and remove from exactly the field its raise site reads; a crossed wire between Changed and Changing would fail silently. The sibling tables use different field names: a ...Event suffix in the ACR table, and short names in the NEXT table whose meaning is unclear. I am choosing descriptive camelCase names with a Handler suffix so each field plainly maps to its event. Nothing outside the class should depend on the field names, because they are private.

Everything else in these methods stays as it is. The base call still comes first. The cast of e.Row and the pass-through of e.Action are unchanged. The event args type is the same. When nobody has subscribed, the delegate is still null and nothing is raised. I am not adding any other behaviour here.

A test should subscribe to all four typed events on a fresh table. It should then add a row, change a value, and delete the row. It should assert that each handler fires with the same row instance and the expected DataRowAction, and that Changing comes before Changed and Deleting before Deleted. It should also check that the untyped base events still fire before the typed ones. After unsubscribing, a further change should reach none of the handlers, which shows that the remove accessors clear the same fields the raise sites read.